The moments job test only checks that a friend's single moment shows up after an explicit refresh. It never checks what happens when a user scrolls the feed in the real shell UI. We need coverage showing that when a friend has more moments than one page holds, scrolling the moments feed to its end loads the next, older page. Then a regression in infinite scrolling will be caught, and not only regressions in the refresh command.

Today the test creates one public moment for an accepted friend, runs RefreshMomentsCommand, waits for "peer moment" in MomentItems, and goes on to liking. It never creates a view. Any paging that depends on the ListBox's ScrollViewer reaching its end is untested, because the view-model is driven only through commands.

I'll have the peer first create twenty older public moments, "older 1" through "older 20", and then "peer moment". The newest should land on the first page and "older 1" should only come with a later page. I'm inferring that the page size is smaller than twenty-one, and I should confirm it in MomentService. To exercise the real scroll path, I'll host a ShellView in a headless Window sized 1000 by 800, show it, and select the "moments" menu item so MomentsView gets realized. Then I'll find the ListBox named MomentFeedListBox and its inner ScrollViewer. Setting the offset to the full extent height mimics a user reaching the bottom. Invoking a load-more command directly would skip the very wiring I want to pin down.

There is a timing edge case. Layout and the first load finish asynchronously, so I'll wait until the extent exceeds the viewport and IsMomentsLoading is false before scrolling. Otherwise the scroll could be a no-op, or it could be swallowed by an in-flight load. The assertion is that "older 1" appears in MomentItems. The like steps keep using "peer moment", which stays single. I also need the Avalonia, Controls, VisualTree and Views usings, and the class summary should drop its hardcoded job numbers.